The wholesale price loader, which takes an article's four quantity limits and four prices and writes them to the cloud for the branch, has no automated test in the article tests. As a result, nothing catches it if it stops saving the values, stops rounding them the expected way, or stops reporting success back to the caller. I want a test that drives the loader end to end with one real article. It should confirm that a single record is saved for branch 1, that limits are cut to three decimals and prices to two, and that success is signalled.

The test class already drives real forms against the cloud database. Its helpers include `Catalogo.NuevoArticulo` with `Catalogo.Escribir` to fill an article form, `_e.Nube` to query, `_e.Abrir` to open a form, and `Entorno.Temporal` to read shared flags. The neighbouring tests follow the same pattern: create data through the UI, then assert on rows in the cloud. `frmLoaderCargarPrecioMayoreo` takes a `_DtArticulos` table and a `_Mensaje`, and it reports back through the temporary "Seleccionado" flag, but no test covers it. I'll add one in the same style rather than calling lower-level save code directly, because the loader form is what users actually run.

The article needs a unique code, so I'll build it from "M" plus the time down to milliseconds. I create it through the normal new-article form with cost and price filled in, then look up its `art_id` by that code. The input table uses the `art_codigo`, `art_limite1..4` and `art_precio1..4` columns, all as strings, since that is probably how the loader receives them from a sheet. To tell truncation apart from rounding, I pick values that would round differently: limit 6.5555 should be stored as 6.555, and price 19.999 should be stored as 19.99, not 20.00. Both pin down the truncation rule. A plain integer price of 16 in the fourth slot checks that the last column maps correctly.

I reset "Seleccionado" to false before opening the form, so a true value afterwards can only come from this run. I pass null for the form callback because the loader works on its own. For the stored row, `Assert.Single` on `articulospreciosmayoreo` filtered by `apm_idsucursal = 1` and the article id catches both a missing save and a duplicate one. This assumes the test environment uses branch 1, which I should confirm against the other tests. No production code changes.